The marker-creation method in the map markers class copies `newObject` into a redundant local, `gameMarkerBase`, and then configures it only through that alias. The code should read cleanly with no pointless aliasing, matching similar cleanup elsewhere in the codebase. Behaviour must not change.

Right now, after instantiating and rotating the marker, the method assigns `newObject` to `gameMarkerBase` and then sets `OnPressMarker`, calls `SetPosition(coordinate, true)`, sets `mapMarkers` and `objectId`, calls `SwitchAr(isArMode)`, and returns the alias. Both names refer to the same reference, so the alias adds nothing. It also shares its name with the `GameMarkerBase gameMarkerBase` parameter of `OnCaptureMarker` below, which makes the code harder to scan. I'll make the same calls on `newObject` directly, in the same order, and return it.

Call order matters here. `SetPosition` still runs before `mapMarkers` and `objectId` are assigned, exactly as it does today, so anything inside it that depends on those fields behaves the same. This is a pure rename with no semantic change. The same alias-removal pattern is being applied in the character creation and UI sizing code, and since the method's signature and return value are unchanged, no callers need updating. A test only needs to confirm that a created marker still has its press handler, position, owner, id and AR state set.